The add-in tests have two helpers that answer dialogs while an action runs, and they have drifted apart. One is private to a single test class. The other, on the shared test host, is weaker than it should be: it picks up any visible form rather than only modal dialogs, and it does not report which dialogs appeared. It also does not guarantee that a dialog is closed when the handling code fails. I want one shared way to answer dialogs that has all of these behaviours, so that every test can rely on it and the two copies cannot drift apart again.

Today this test class carries a private `Answer(Action<Form> look, Action action)`. It starts a 50 ms `Timer` that looks in `Application.OpenForms` for the first form that is both visible and modal. It records that form's `Text` and calls `look` inside a try/finally. The finally closes the form if it is still open and restarts the timer. `Answer` returns the collected titles, which the tests assert on: "Security Alert" for the unsafe save trigger, and `Assert.Single` for the delete-all confirmation. `AddinHost.WhenShown<T>` follows the same timer pattern, with three differences. It accepts any visible form of type `T`, modal or not. It returns nothing. And if `look` throws, the form stays open and the timer is never restarted.

So the problem is duplication with divergence. The private copy is the better one, yet only this class can use it. Any other test that calls `WhenShown` gets the weaker behaviour. A throwing `look` there leaves the dialog open, which could probably leave the action under test waiting on it.

I could keep `Answer` and simply delete `WhenShown`, but the host is where shared test plumbing belongs, and other tests probably already call `WhenShown`. The better route is to bring `WhenShown` up to `Answer`'s behaviour and move this class over to it. Concretely, that means the `f.Visible && f.Modal` filter, recording `form.Text` into a list that is returned, and the try/finally around `look`. Keeping the generic `T` costs nothing. This class calls it with `Form`, which matches what `Answer` selected, since every open form is a `Form`. Changing the return type from void to a list of titles does not break existing call sites that ignore the result.

The one change that can alter behaviour elsewhere is the new modal requirement. Any existing caller of `WhenShown` that relies on catching a form shown modelessly would stop seeing it, and the action would then run to completion with nothing answered. I need to check each current caller and confirm that the forms it waits for are shown as modal dialogs. The updated doc comment should say "modal dialog" so that the restriction is explicit.

In this class, every `Answer(...)` call becomes `AddinHost.WhenShown<Form>(...)` with the same look and action. That covers the add-rule flow that fills in `TextGroupName`, the add-rule call that is just dismissed, the Cancel/OK delete choices from the browser menu, the delete-all confirmations, and the unsafe save. After that the private helper goes away. The `Press` and `Find` helpers stay as they are. I should also check whether the imports this class used only for the helper are still needed.

The existing tests already pin most of this down, and they now pass through the shared helper. `Assert.Equal(new[] { "Security Alert" }, told)` checks both the returned titles and the fact that exactly one modal appeared. `Assert.Single(asked)` checks the same for delete-all. The Cancel-then-OK sequences check that a look which presses a button closes the dialog without the helper closing it a second time. A useful addition would be a test where `look` throws: the dialog should still be closed, the action should still return, and the exception should surface. Another would confirm that a visible modeless form does not get picked up.